Importing uploaded export files works for one project at a time, and only from the import container. An administrator with many tenants has to repeat the same import for each tenant project. Nothing tells them up front whether a file is a solution bundle, a project export or admin data. If a previewed import is abandoned, its extracted folder stays on disk. The data service should classify an uploaded file and flag unreadable ones. It should run one project import across several tenant projects and report per-tenant progress, and it should clean up cancelled imports.

The import/export provider still reaches for the static `WcfDataService.Code.ServiceProvider.Instance` in places. It does so to get a session in `GetImportCache`, and again in the solution import to check the user's projects, refresh the token and fetch the holder. It also receives a `ServiceProvider` through its constructor. `ExtractImport` always opens `EStorageContainerType.Import`. When `ImportProjectData` is handed raw bytes, it leaves `dir` null, so a Data folder next to that data is never picked up. Together these make a multi-tenant flow awkward. Uploaded files land in temp files, not the import container, and the provider cannot be driven per tenant through a single injected service object. I'll switch the dependency to `WebServiceProvider` and route every lookup through it. That includes `GetProjectDefinition` with a `ComponentToken`, `GetSession`, `Update` and `GetProjectHolder`.

For the service-facing surface I'll add thin entry points here rather than in the service class. The logic already lives in this provider. `ExportProject` and `ExportProjectData` take an options object and forward to the existing overloads. `StartImportProjectData` opens an import source, which is either a folder used in place or an archive read from a chosen storage container. It runs the import on the thread pool and records the result in the import cache. Failures are logged and written to the result as a completed error, so pollers are not left hanging. `GetProjectImportResult` reads this provider's cache first and then falls back to the service's cache, because project creation results are kept there. It returns a deep clone taken under a lock on the source, so callers never see a result that is still being updated.

The multi-tenant import reuses `StartImportProjectData` once per tenant project, reading from the temp files container. The options are deep-cloned per tenant because the import-source overload overwrites `ImportPath` with the local path. Sharing one options object would let those writes interfere. The per-tenant states go into a `MultiTenantImportResultState` tagged with its type. Reading the result then either aggregates project results or delegates admin imports to the login service. Solution imports count as project-like here, so ProjectProvider's solution path also has to pass `MultiTenantImportStateType.Solution`.

To classify an upload, I check for the "PK" zip signature. A file without it goes to the admin import parser. A zip containing any ".zip" entry counts as a solution bundle, and any other zip is read as a project export from temp files. `ExportFileVersionException` is rethrown so the version message reaches the user. Every other failure becomes a corruption result rather than an exception.

Cancelling must only delete inside the import/export root. I'll compare full paths case-insensitively and skip empty paths. The cached import source is released first, and a failed delete is only logged as a warning. `GetImportExportDirectory` gets a name-and-format overload so other callers can create their own stamped folders.

Some signature changes elsewhere ripple into this code. `CreateOrUpdateProject` now takes a parameters object, and `SaveTempFileData` needs the session id. The `UpdaterContext` constructor changes, and `GetAllObjects` takes an extra argument. The new `ImportProjectData` overload makes a bare `null` ambiguous, so the existing call needs a `(byte[])` cast. `IsMultipleConnection` is probably derived from the connections now, so the copy line goes. `Select` and `Deserialize` usages need their new forms.

Tests should pin down several behaviours. File classification should cover a non-zip file, a zip holding a nested zip, a plain project zip, and garbage that yields a corruption result. Cancel should refuse paths outside the root. Each tenant should get its own cloned options. The result lookup should fall back to the service cache.